In the ConfGroup service, updating or creating a conf group silently ignores failures. When setting the group's attributes or its default conf attributes fails, or when validating a new group fails, the operation keeps going and saves anyway. Callers can get a success response for invalid data. Failures should stop the operation and come back to the caller as an error response. The create transaction should also always be disposed.

In the update path, SetConfGroupAttributes and SetConfAttributes already return a ServiceResponse<bool>, but the results are thrown away. SaveChangesAsync then runs regardless. In create, ConfGroupValidator.ValidateConfGroup returns a result that is also ignored, so an invalid group gets saved to generate ids. My fix is to capture each response and return it directly when Success is false. For the validator, I'll wrap its Message in ServiceResponseHandler.HandleInternalServerErrorResponse<bool>, because its result type differs from the service's. I'm choosing this over throwing inside the helpers, since they already report through responses and the surrounding try probably maps exceptions to something more generic.

Returning early from inside the try means no commit happens. I need to check how the callers handle the transaction in that case. In RunConfGroupCreateTransaction, the tx variable isn't disposed today, so an early return could leave it open. Switching to await using disposes it on every path, and disposing an uncommitted transaction rolls it back. The update path's transaction handling probably deserves the same look. Tests should check that a failing attribute update or a failing validation returns Success false, that nothing is persisted, and that the validator's message is passed through.